Onboarding zone items can only be of one kind today, so a step that is only a page, or only an express-onboarding feature, cannot be registered. We want mixed onboarding steps in one place, with each consumer using just the kinds it understands.

Today ExpressOnboardingViewModel copies _onboardingZoneItems.Items straight into OnboardingFeatures, and GetFeatures appends that array after AutoConnect and KillSwitch. This assumes every zone item is an OnboardingZoneContentViewModel and also an IOnboardingFeature. The page setup service makes a similar assumption when it unions Items into its pages. Once the provider exposes a broader collection of steps, that assumption no longer holds. I'll have each consumer filter with OfType rather than cast, because a cast would throw on the first step of another kind. OfType keeps the original order, so the features still follow auto-connect and the kill switch. A zone content view model that is not an IOnboardingFeature still reaches OnboardingFeatures and the foreach loop that follows it, but it is left out of _features. I need to confirm that this is acceptable for whatever that loop does.

Other consumers need the same treatment. The pages service should filter to IOnboardingPage before its Union. The app-picker dialog result probably no longer comes back as an array, so SelectedAppsViewModel and AppKillSwitchSettingsViewModel should call ToArray on it and pass a null result through unchanged. Tests should cover three things. A mixed step set puts only the matching types in each list, in order. AutoConnect and KillSwitch stay first. A cancelled dialog still yields null.